The copier relaunches itself elevated with the "runas" verb, and the elevated copy misses the update files. The apparent cause is that it starts in the system folder instead of the folder the original was launched from. Separately, when closing the starter and scanner client processes, one process that has already exited stops every remaining process from being closed. Both faults can leave the update half-applied.

When the copier needs administrator rights, it builds a ProcessStartInfo that points at Assembly.GetEntryAssembly().Location and uses Verb "runas" with UseShellExecute. No working directory is set, so the elevated copy probably starts in the system folder. Any path the copier resolves against the current directory then lands in the wrong place, and the update path is missed. Command-line arguments are not passed on either, so I can't hand the folder over that way. The simplest fix that keeps the relaunch as it is sets psi.WorkingDirectory to Directory.GetCurrentDirectory() before starting. The elevated instance then inherits the folder the user launched from.

In shutdown_process, every process.Kill() for starterProcesses and scannerClientProcesses sits inside one outer try. A process that exits between enumeration and Kill throws, and the outer catch abandons every process still left to close. I'll wrap each Kill in its own try/catch that logs through LogManager.WriteLog and moves on. I'm keeping the outer catch for failures outside the loops. Kill still doesn't wait for exit, so files can stay locked briefly; the copy retries cover that. I'll update the doc comment to say an exited process is passed over. A test should check that when one process in the list has already exited, the others still get Kill called. It should also check that an elevated relaunch keeps the caller's working directory.